The SMS sender driver uses opaque local names such as b7, b8 and b16. They appear in the two-byte check calculation (GetCRCBytes) and in the code that packs the version into command 64. Even the explanatory comment refers to "b7" and "b8", so a reader has to decode what each variable holds. Rename these locals to meaningful Hungarian names that match the existing comments. Behaviour and output bytes must stay exactly the same.

GetCRCBytes seeds two bytes with 0xC2 and 0xB3. The first accumulates a wrapping sum of the data and the second accumulates an XOR. The trailing comments already call them "Összeg" and "Bitenkénti kizáró vagy", but the variables are named b7 and b8, and the block comment above repeats those names. I rename them to osszeg and kizaroVagy and update the block comment to match. The arithmetic stays identical: byte addition still wraps modulo 256, so {0x01, 0x02} still yields {0xC5, 0xB0}.

In the version-sending code, b16 holds the result of BitConverter.GetBytes(verzio). I rename it to verzioBajtok. The (byte) casts on its elements are redundant because the elements are already bytes, so I drop them. Byte order is still whatever the platform uses, so 258 still gives {0, 2, 1} on little-endian. data[0] stays 0, and the packet still goes out as command 64. I keep the same naming approach as the related weather-station cleanup, where GPSKoordinata gets fok and fokperc names, so the drivers read consistently.

Only locals change, so no callers are affected. A test should pin GetCRCBytes to {0xC5, 0xB0} for {0x01, 0x02}. It should also check that the seeds alone ({0xC2, 0xB3}) come back for empty input.